The tests for the voucher toolbar actions only check the field each action is meant to set. Attaching a PDF checks the new IdPDF; changing the year checks Año; assigning a grouping checks AgrupacionId. None of them notices if the save quietly overwrites or blanks other stored columns of the voucher. The tests should also prove that every other field still holds its original sample value, so a regression that corrupts unrelated data fails loudly instead of slipping through.

Right now the PDF test selects voucher 1 and presses VerPDFBarButtonItem. It confirms the prompt, reads the stored IdPDF, checks the attachment is named A1.pdf, and then opens it from Temp. Nothing compares the rest of the stored record with the sample data. The shared test helpers will gain a check, AssertKeeps, which takes the stored CLS_gMaestraInfo and looks up the sample voucher with the same ID. It compares every public property except the ones the action is meant to change, pairing each value with the property name so a failure says which field drifted. I call it after the PDF attach, leaving only IdPDF free, and likewise after the year change and the grouping assignment.

The setup helper RemoveXml is a problem for this check. It loads the entity through CLS_gMaestraSAT_DAL, sets XML to null and saves it back through dal.Save. That entity round trip may itself rewrite other columns, which would muddy exactly what AssertKeeps is meant to catch. So I clear the XML column directly instead. I open the DataSet with SqlHelper, find the row in dal.Book(ds) whose ID matches, set XML to DBNull.Value, and save the DataSet. The test data then differs from the sample in that column only. The new GuardataVeltevikCore.EntityObjects using is needed so the test can name CLS_gMaestraInfo.

I move these tests from voucher 1 to voucher 2, so the expected file name becomes A2.pdf. The year-change test then expects voucher 1 to remain in the grid, and the grouping test picks the first list entry, so AgrupacionId 1. Voucher 2 probably gives a more useful comparison, but its sample values still need a look. The validate-against-SAT test should also wait for the grid, check that it shows freshly loaded rows with the right Cancelado flags, and check that the find panel is hidden. That likely relates to the form now refreshing through SearchSimpleButton rather than SearchbarButtonItem.